The window listing received documents reads each received record's document type and file count under names that no longer match what the received-records store provides. The list should again show each record's document type as its title and its file count correctly.

The method turns each tuple from cloud.ReceivedRecords?.Requests(since) into a DocumentRequestSummary marked "collected". It reads the elements as Label and FilesCollected, and the Array.Empty fallback after the ?? is typed with those names too. The store probably now calls these elements DocumentType and Files, so the names conflict across the ?? and the reads of x.Label and x.FilesCollected probably no longer compile or resolve. I need to confirm this against the Requests signature.

I keep the logic and change only the names: the fallback's element names match the store's, and the Select reads x.DocumentType and x.Files. Casting the store's result would hide the mismatch instead of fixing it. A null DocumentType still gives an empty string in the second field and "Documents" in the third. A missing ReceivedRecords still gives an empty list, and IO and access errors still log a warning and return an empty list. A test should check that the type, the fallback titles and the file count reach the summary.